The WPF helper classes force callers into long static calls such as ControlSupport.FindVisualParent<T>(element) or Utilities.SyncCurrentGridCell(grid). Newer code, including the search combo and database field controls, would read much better if these helpers could be called directly on the element, grid or object they work on. Existing static call sites must keep compiling and behaving the same. The ListBox/ComboBox/DataGrid branch of the logical tree path builder must also keep matching real WPF data grids now that a WPFUtil.DataGrid namespace sits beside this code.

ControlSupport is a plain public class that holds only static members: two static fields and static helpers such as GetLogicalTreePath (a one-argument form that starts from Application.Current.MainWindow and falls back to the active window, plus a two-argument form that walks from startObj) and FindVisualParent<T>. Utilities in WPFUtil.DataGrid has the same shape. To make the helpers callable with instance syntax, I turn both classes into static classes and put `this` on the first parameter of the helpers that have a natural receiver: GetLogicalTreePath in both overloads, FindVisualParent<T> on UIElement, and SyncCurrentGridCell and GetColumnDefinitions on the WPF DataGrid. The existing static calls, like ControlSupport.GetLogicalTreePath(Application.Current.MainWindow, control) inside the one-argument overload, still bind the same way.

There is one compile trap. Inside namespace WPFUtil.WindowSupport, the bare name DataGrid in the `is` check probably resolves to the sibling namespace WPFUtil.DataGrid before the using directives are tried. So I spell it System.Windows.Controls.DataGrid. That keeps the check matching grid subclasses such as ExtDataGrid, assuming it derives from the WPF grid.

Making the classes static breaks anything that creates an instance or derives from them, so I need to check the project for that. Extending object with GetLogicalTreePath puts the method on every type, which adds noise but stays unambiguous as long as no other class in scope defines the same extension. A test should confirm three things: the static and extension forms of each helper give identical results, FindVisualParent<T> still returns null when no ancestor matches, and a DataGrid on the path still adds its "_Name" segment and turns on the visual tree search.